The client script test that renders the web client's pages and checks their scripts stops at the core repository pages. It never loads the C4 pages: the diagram set list, one set, a single diagram view, the component type list and detail. It also skips the BPM list and the BPM edit form. Script errors on those pages can therefore ship unnoticed. The test should fetch these pages too. The host's canned answers must have the BPM part active and the user holding the permissions these pages need, so that each page renders in full rather than a reduced or denied view.

The test builds a WebClientHost and fills its Answers dictionary with canned JSON per API path. It then loops over a fixed list of (name, url) pairs and saves each page into a temp directory whose name starts with gallerel-050-pages. The list covers the dashboard, log and monitor views, the repository overview, services, a service and its edit form, an article, a map, admin pages and the bundled scripts. No C4 page, component type page or BPM page is in it, so scripts on those pages are never exercised.

Adding the URLs alone is not enough. The existing answers for "/api/Settings/ActiveParts", "/api/settings/repository/permissions" and "/api/settings" probably leave the BPM part inactive and lack the object-type permissions these pages check. With those answers the pages would likely render a reduced or denied view. The needed permissions are 550 for C4 sets, 490 and 500 for BPMs in the repository, and 636, 699 and 715 for C4 editing. I don't want to rewrite those shared answers, because the other pages depend on them. So I'll add a small local helper, Prepend. It takes the existing JSON for a path and inserts extra items at the start of a named array, by replacing the `"list":[` prefix. This relies on each array already holding at least one item, since the inserted text ends with a comma. That holds if the defaults are non-empty, which I still need to confirm for Items and both UserPermissions arrays. It also assumes the array key appears once in the JSON, or the replace hits every occurrence. Prepending rather than appending avoids having to find the closing bracket.

The C4 set and diagram pages fetch their item by id, so I'll add answers for "/api/C4DiagramSets/1" and "/api/C4Diagrams/1". For the diagram I'll use C4DiagramSetId 0, a diagram outside any set. The server handles that case separately, so it is the case worth covering. Component type detail, the BPM list and the BPM edit form fetch data too. I need to check whether the host has defaults for those paths or answers unknown paths in a way the pages tolerate. If not, they'll need entries as well.

The new page names are c4DiagramSets, c4DiagramSet, c4Diagram, componentTypes, componentType, bpmEdit and bpms. They sit in the list before the admin pages, matching the order of the repository entries. The URLs are "/Repository/C4DiagramSets", "/Repository/C4DiagramSetDetail/1", "/Repository/C4DiagramView/1", "/Repository/ComponentTypes", "/Repository/ComponentTypeDetail/1", "/Repository/BPMs" and "/Repository/ItemEdit?item=BPM&id=1". Whatever later runs the saved pages' scripts picks them up by name, so nothing else in the loop should need to change.

The test should show that each new page renders with the BPM part on and full rights, not an error or access page. Its scripts should then run without errors in the same way as the existing pages. A comment above the setup will say which pages the additions serve and what each permission number grants, since bare numbers like 715 mean nothing on their own.